The journal-dictionary list screen (frmZaiMsShiwakeJishoList) opens with blank column headers over its code, summary, reading and settings columns. Its settings button also has no label. Users can't tell what each column holds or what the button does. Every header and the button need proper Japanese captions.

Today OnLoad in frmZaiMsShiwakeJishoList binds the template's code, summary and furigana cells to JishoCode, TorihikiTekiyoName and TorihikiTekiyoNameFurigana. It gives the Settei cell a bare ButtonEditor and then calls MyBase.OnLoad. Nothing names the column headers or the button, so both come up empty. The other list screens in this build get their captions the same way, set in OnLoad before the base call, except the budget sheet's month headers, which SetYosanSheet names.

I'll give the ButtonEditor the caption 設定 and write コード, 摘要, フリガナ, 設定 into ColumnHeaders(0) to (3) in a loop. This assumes SheetColumn numbers Code, Tekiyo, Furigana and Settei as 0 to 3. That still needs a check, because otherwise the headers would land over the wrong columns. Indexing by the enum would be safer if the order differs. A test should load the form and check each header caption and the button's caption.